The body of the condition's `Execute` method and the body of `likeComparison` sit flush against the left margin, while the rest of the class uses tab indentation. A few lines also carry stray trailing tabs. Reading the operator dispatch is harder than it should be: it is not obvious where the method body starts, how the switches nest, or which comments belong to which branch. The wanted outcome is consistent indentation and no trailing whitespace in these methods. Behaviour must stay exactly the same, including the order of checks, the fall-through rules and the error thrown.

Today `Execute` resolves `Left` and `Right` through `Variable.Get` when they are variables. It then tries the string-only operators, then the list operators when the right operand is any `IEnumerable`. After that it converts both sides with `ToDecimal` and runs the numeric switch. It throws a `RuntimeException` with "`{0}` is invalid" if nothing matches. All of that logic is correct, but every line of it after the `object left = null;` declaration starts in column zero. The closing brace of the method and the surrounding declarations, by contrast, are indented with tabs. `likeComparison` has the same problem after its first statement. Its comment and its `Regex.IsMatch` call start at the margin, but the `_likeToRegex` line above them is indented. There is also trailing whitespace after the `RegexNotEquals` return, after the opening brace of the enumerable block, and after that block's closing brace.

The fix I want is purely mechanical. I will re-indent these statements to the class's existing tab depth, so the method body sits three tabs in, and nested blocks and case bodies step in one tab each. I will also strip the trailing tabs. Nothing else about the code changes.

The method does invite more than that. The two identical `Variable` checks could become a helper. The list branch repeats `((System.Collections.IEnumerable)r).Cast<object>().Any(i => i.Equals(left))` for both list operators. The string and numeric switches overlap on `Equals` and `NotEquals`. I am deliberately leaving all of that alone. Mixing a reformat with a refactor makes the change impossible to review by eye. The ordering of the checks also carries real meaning. A string right operand that doesn't pair with a string on the left still reaches the enumerable branch, because a string is `IEnumerable`. `Like` and `NotLike` on non-string operands reduce to numeric equality. `ToDecimal` throws before the operator is even checked. Any restructuring risks shifting one of those rules, so it belongs in its own change.

The parts that need care while re-indenting are the comments and the switch fall-throughs. The comment about `Like` and `NotLike` lives between `case ConditionOperator.Equals:` and `case ConditionOperator.Like:`. It has to stay at case-label depth so it still reads as annotating the shared fall-through, not as a body statement. The comments on the `Like` case, on `ListEqualAny` about boxed types (int 5 vs decimal 5), and in `likeComparison` about `Multiline` and anchoring must keep their exact wording and stay attached to the same statements. In C#, whitespace has no effect on semantics here. The main risk is an editor converting tabs to spaces, so I will keep tabs to match the rest of the file.

No other files need to change. `regexComparison` directly follows `likeComparison` in this file, and it probably has the same margin problem. I still need to look at it and the remainder of the file, and fix anything similar there in the same spirit.

For verification, the project should build with no new warnings. A whitespace-insensitive comparison against the current file should come out empty. Existing tests for condition evaluation should pass unchanged. If coverage is thin, tests worth having would pin down the behaviours the comments describe. These are: `Like` with the pattern on the right and text on the left, case-insensitive; `ListEqualAny` failing for an int against a decimal list; `Like` on two numbers acting as equality; and `LessThan` on two non-numeric strings throwing. That way a later refactor of this method has a safety net.